The main-scene tests are hard to read and easy to break. A helper with the vague name `Part` finds a child under a room button's clone. The tests also hard-code facts that belong to the scene itself: the loop bound 4 for the zones, "Garden" as the locked room, "750" as its price, and 250 as the gold left after unlocking it. If the scene's zones, locked room or price change, these tests fail for the wrong reason or check stale values. The helpers should have clear names, and the assertions should take their expectations from the scene's own definitions instead of copied literals.

Right now the tests use a private helper `Part(room, name)` that looks up `room + "(Clone)"` and searches under its transform for a named child. Every lookup of Time, Chibi, Keyhole, PriceCoins, SelectedLight and TrystIcon goes through it. The name says nothing about what it targets, which is a child of a room button clone. Other test files have their own short helpers too, such as `O`, `C` and `Shows`, and those are being renamed in the same cleanup. So I'm renaming this one to `ButtonPart` to match. It is purely a rename: the body keeps calling `Under(GameObject.Find(room + "(Clone)").transform, name)`, so no behaviour changes.

The bigger problem is the duplicated literals. The regime check loops `z` and `i` from 0 to 4, but it indexes `MainScene.Zones[i]`. If the zone array's length changes, a bound of 4 either overruns the array or silently skips zones. Using `MainScene.Zones.Length` for both loops ties the bound to the data being indexed. The nested loop asserts that exactly the icon for zone z is active on label z, so both dimensions really are the zone count. The time-range strings in the assertion above stay literal, because they are the displayed text the test exists to pin.

For the locked room I want to refer to `MainScene.LockedRoom` and `MainScene.LockedRoomPrice` rather than "Garden" and "750". This probably means exposing those as public static members on the scene class, if they are not already. I still need to confirm how the scene currently defines them, so the test reads the same source the UI uses. The Keyhole and PriceCoins visibility checks become `room == MainScene.LockedRoom`. The PriceCoinsText assertions compare against `LockedRoomPrice.ToString()` in both the room button and the room-info window. The tap on the locked room's button builds its name from `LockedRoom + "(Clone)"`.

The purchase test sets Gold to 1000 and expects 250 afterwards. I'll express that as `1000 - MainScene.LockedRoomPrice`, keeping 1000 as the test's own setup value. I'm leaving the purchase id "unlock_garden0" literal. It is a store product identifier, and deriving it from the room name would hide a real contract. The tradeoff is that this one line still needs updating if the locked room ever changes. Likewise "Bathroom" and "Kitchen" in the layout check, and "Library" and "Bedroom" in the tryst tests, stay literal. Those tests are about specific rooms and their slots, not about whichever room is locked.

One edge case: if `LockedRoomPrice` ever reaches 1000 or more, 1000 gold no longer covers it. The "NotEnough is hidden" assertion would then fail honestly rather than pass on a wrong number, which is acceptable. Another: `ToString()` on an int price must match how the scene formats the price text. If the UI adds separators or other formatting, the comparison has to follow that formatting instead of a bare `ToString()`.

What the tests should still pin down is unchanged. Exactly one zone icon is active per regime label. Chibi shows only in the current room. Only the locked room shows the keyhole and price, and the price text matches the configured price. Unlocking deducts exactly that price, fires the expected purchase id, hides the keyhole and closes the info window. Every test keeps asserting the same behaviour, just phrased against the scene's definitions.